When the stage timer runs out, the stage should clear: every enemy on screen goes through its own death and the game moves on. In Stage 2, Stage 4 and Stage 5 this does not reliably happen, and the game can sit waiting instead of loading the next scene. The Stage 5 title demo should also run out its 30 seconds and return to the title without counting as a cleared stage. Both flows need to finish every time.

On time-out, enemies are released through their dead steps, and the clear probably waits until they are gone. Some dead steps never end. Stage 2's flier, wgObjEnSt2H, has no script for step 3, so it drifts on forever. The Stage 3 and Stage 8 enemy shots and the falling shots also have nothing in step 3, so a shot that is shot down never vanishes. Stage 4's runner, wgObjEnSt4A, is different: it falls first and then dies in step 2, not in DStepDead. wgObjEnemy.SetDamage only ignores hits when m_Step0 == DStepDead or ChkAtb(Bit) is set, so a runner that is already dying can still take damage and perhaps go through GoDead again. I could give each subclass its own guard, but one flag set in GoDead and checked in SetDamage covers every dead step, whatever its slot number. The other fix is data. The flier's step 3 gets Vanish(30), and the enemy shots and falling shots get Vanish(8).

The test should start Stage2_1, Stage4_1 and Stage5_1 and check that enemies are spawned with GetIDCount(100). It should then set the timer almost to zero and wait for the next scene to load. For Stage 4 that is Stage4_2, and for the others it is StageSelect. A second case runs demo 4 (Stage 5) for about 1850 frames. It checks that the demo goes back to Title and that StageSelect never loads.